In the loop that prints a heading block for each exchange, the two local strings are named ext1 and ext2. Those names say nothing about what they hold, so a reader has to work out from their use that one is the heading text and the other is the separator line. Rename them so their purpose is obvious. The printed output must not change.

For each Exchange in egdExchg.Exchanges, the loop builds a heading string into ext1. The heading is the exchange name, its ModeType, and an arrow: "<=" with the ProducerID when the exchange is Consumed, otherwise "=>" with the Destination. It then asks Separators.MatchedLength for a SubSection line whose length follows ext1.Length, and stores that in ext2. It writes a blank line, then ext2, then the heading wrapped by Separators.MatchMessage, then ext2 again. So ext1 is really the title and ext2 is the divider drawn above and below it. I am naming them title and divider.

This is a rename only. The format string, the calls to MatchedLength and MatchMessage, the indent of 2, the arguments to MsgList.WriteLine, and the order of the writes all stay the same. Both variables are declared before the loop next to indent and reassigned on each pass, so I keep them there rather than moving them inside the loop. That keeps the edit small. I should still check that nothing else in the method uses the names ext1 or ext2, and that title and divider do not clash with other locals in scope. A test would only need to confirm that the message output for a Consumed exchange and a non-Consumed exchange is the same as before.